Sending a payment to the POS terminal from the second grid fails whenever the price is above 2,147,483,647. An error message appears and nothing reaches the POS. Large amounts, which are common in this currency, must go through with the full value intact.

The handler reads the bank id and the price from the Tag values of the current row in grid2, then passes them to Class1.SendToPos together with the trimmed textBox5 text. The bank id is already converted with Convert.ToInt64, but the price goes through Convert.ToInt32. Any price over Int32's maximum throws an OverflowException, and the catch block shows it to the user as an error. The existing comment even admits that amounts above 2,147,483,647 fail this way.

The fix is to convert the price with Convert.ToInt64 and drop the comment, which would no longer be true. This assumes SendToPos accepts a long amount, or has an overload that does. I need to check its signature and how it formats the amount for the terminal. If it only takes an int, the call won't compile, or it might quietly pick a different overload. A test should send a price just above the Int32 limit and confirm the exact value arrives at SendToPos with no error. Small prices should still work as they do today.